Three problems show up on the home and notification screens. When the banner list loads slowly and arrives after the slider's first automatic move, the slider no longer advances. In the notification list, push times are shown an hour off whenever the device zone is not in daylight saving time, and this applies both to the device zone and to a zone the user picked in settings. A push that carries only data and no title or body should post no notification and must not crash the app. All three need fixing, each with a regression test.

The slider tick advances the pager with `viewPager.CurrentItem < banner.Count - 1`. On a slow network `banner` is still null on the first tick, so that line throws. The throw lands in the surrounding try, and the slider probably stops for good after that. I will guard the null so that an early tick does nothing. I am not moving the timer start to after the load, because that would touch more code. The test sets `DelayMs` to 2500, which is past the first move at 4 s once the skip and cancel taps are done. It then drops the delay to 0, waits 10100 ms and expects "page 2 of 3". That shows the slider kept running after the banners arrived.

In the notification adapter, `pushDateTime` is server time, which is UTC+1. The DST branch already subtracts an hour before treating the value as UTC. The non-DST branch does not, for both the device zone and the saved `TimezoneId`, so the result depends on the device's DST state right now. The fix is not to refine the DST test. The offset belongs to the server, not the device, so both branches should subtract the hour. The test adds a notification at server time two hours back. It expects the time minus one hour, converted from UTC into `TimeZoneInfo.Local`, in "MM-dd-yyyy", a newline, then "hh:mm:tt". It then picks zone 3 in the timezone list and expects the same conversion into that zone. An unknown zone id still throws, and this change does not address that.

A data-only push such as "push kind=news" should produce no notification and no CRASH. The message handler probably reads the notification payload without a null check, so that needs a look. In the notification fragment, a synchronous throw only hides the loader. It should go through `UpdateNotificationFailed` so the spinner stops and the user is told. The test file also needs `using System` for `DateTime` and `TimeZoneInfo`.